The Exact Online UDFs do the same checks and filters in many places, but each file calls the shared helpers by a different name. Division validation, the extra equality filter that narrows a fetch, the open-date test and the division row filtering each go by two or three names. This makes it hard to see that the functions behave alike, and easy to add a call to the wrong helper when writing a new function. I want each of these operations to have one clear name used in every UDF, with no change to what any function returns.

Today this partial class of UdfExactOnline checks the division with CheckExactOnlineDivisionSpecification. It narrows the query with AddPerformanceFilter unless executionHints.IsFetchAllRows is set. It skips open date bounds through IsEmptyDateTime, and it finishes with RewriteDivisionCodeToCDiv after SplitPartitionAndProvider. Sibling UDF files do the same things under other names: IsValidDivisionSpecification, AddPartitionFilter, IsUndefinedDate and AddDivisionFilter. Nothing is broken. The cost is that a reader has to prove to themselves that four pairs of names mean the same thing, and the current names mislead. "Performance filter" hides that it is an equality filter on one column. "Empty date time" hides that zero, null and invalid dates all count as open. "Rewrite to CDiv" says nothing about adding row filters to the query.

So I settle on four names that describe what each helper does. IsValidDivisionCode does the division check. AddEqualsFilter adds the optional narrowing filter. IsZeroNullOrInvalidDate tests a date bound. AddDivisionRowFilters runs after the provider split. I rename across all the UDF files at once, not one file at a time, so no file is left on the old names. The sibling files also get table-name and year/period helper renames. Those don't touch the hunks I'm editing here, but they belong to the same sweep. In one sibling file the two AddPartitionFilter overloads both become AddEqualsFilter, including the one that takes divisionCode and entityFields. I need to check that this overload resolution really reaches the division logic and not the column-equality helper.

I could leave the old names as thin wrappers around the new ones and deprecate them. That keeps every call site working but leaves two vocabularies in the code, which is what I'm trying to remove. These are internal helpers, not something worksheet users call, so a direct rename is the cleaner choice.

At the call sites only the names change. The arguments and conditions stay put. The fetch-all hint still suppresses the equality filter. Dates still go to it as "{0:dd-MM-yyyy}" text. SplitPartitionAndProvider still runs before the division filter, because it rewrites divisionCode through ref. An invalid division still returns NA with the code attached. One spot needs care: the reversed-range guard tests dateTo twice and never dateFrom. That looks suspicious, but it is a logic question, not a naming one, so it deserves its own look. I won't mix it into a rename.

Edge cases follow from the date helper's new name. A bound that is zero, null or invalid must leave that side of the range open, with neither the comparison filter nor the equality filter added. The reversed-range path must still return null, or NA when isNoValueNA is set.

Tests should pin down the behaviour the rename must not move. An invalid division code yields NA with origin InvalidExactOnlineDivisionSpecification and carries the code. An open date bound on either side adds no filter for that side. With IsFetchAllRows set, no equality filters are added, and without it, they are. The division filter sees divisionCode after SplitPartitionAndProvider has rewritten it. A build of the whole project is the main guard that no caller still uses an old name.